The Transistor report screen and the yield figure (ha/h) both rely on the controller's total running time. That total keeps counting while the machine moves with the spraying switched off. The time shown on the report is too high, and so the yield comes out too low, whenever the operator drives without spraying. Both should use only the time during which the application was actually switched on. That way the report and the yield show the real spraying work.

Today ConteudoCentralRelatorioTransistorViewModel fills its time field from controlador.TempoDeFuncionamento. It formats the whole hours followed by mm:ss with the invariant culture. The yield in the other central view model divides AreaTrabalhada by that same TempoDeFuncionamento.TotalHours. Area and volume only grow while spraying, but the running time does not. With the mode off, the hours keep adding up, and the yield and the report time drift apart from what was sprayed. I want the controller to expose a time that only advances while the application is on, TempoAplicando. The report and Rendimento should read that instead. I am renaming the view-model property to TempoAplicando so the name says what it holds. That means the binding in the Transistor view needs updating. Any other users of TempoDeFuncionamento still need a look. The zero-hour guard in Rendimento stays. The hour format stays too, so values of 100 or more hours still print as extra digits.

For tests, the report case should spray for 36 seconds, then switch to ModoDoComando.Desligado and advance a minute. It must still show 00:00:36. The yield case should drive one hour at 18 with the application off, then two hours on. Yield must still read 18, so the idle hour is excluded.